Entering a wrong password on File_connection currently leaves the user with a raw SQL error once DesktopDefault loads. The user should instead land back on File_connection, with the same server, user and database filled in and the database's login message shown, so they can simply retry.

Today Page_Load in DesktopDefault calls altaNo.return_users.return_user right away to fill sys_user. When the credentials are wrong, that first database call throws a SqlException, and nothing catches it. The user gets an error page instead of a way to fix the password. File_connection already knows how to prefill itself from a query string of the form server&port&user&database, the same form Default.aspx takes. It also shows message_text in its label, so the simplest route is to catch SqlException there, put the first error's message into message_text, and redirect back. To build that query string I split ConnectionString with SqlConnectionStringBuilder. DataSource holds "server,port", so replacing the comma with "&" gives the two parts File_connection expects. A data source with no port would change that shape, and the parsing on File_connection probably needs a look for that case.

I'm catching only SqlException, so other failures still surface. A test should post a wrong password, expect to end on File_connection with "Login failed for user 'sa'" in the Messagelabel span, then post the correct password and reach DesktopDefault. It should also check that File_connection is served as utf-8, so the message text comes through intact.